The generated schema classes refer to the persistence types (the table-schema interface, ObjectVersion, FieldObjectDefinition) in inconsistent ways. In the Oracle 9.0.3 RFQ_LINE_BINARY class they go through ORM. or BelnoLin.ORM., while sibling classes use BelnoLin.Persistence.Library. or BelnoLin. instead. Each class is tied to one particular namespace spelling, so every relocation of those types means editing many generated files by hand. The schema classes should name these types plainly and behave exactly as before: the same version, table columns, key flags and lengths.

Today RFQ_LINE_BINARY in BelnoLin.Schema.Oracle903 declares itself as ORM.iTableObjectSchema. Its ObjectVersion property has type ORM.ObjectVersion but builds a BelnoLin.ORM.ObjectVersion(9,0,3,EngineTypeEnum.Oracle). The static SortedList and the Fields property are typed on ORM.FieldObjectDefinition, and every ret.Add call builds an ORM.FieldObjectDefinition. EngineTypeEnum already appears unqualified in the same expression. So some import is probably already in effect for that namespace, and the ORM. prefixes are left over from an older layout rather than needed.

The root need is consistency. Other schema classes spell the same types through BelnoLin.Persistence.Library. or bare BelnoLin., so no single qualified spelling fits all of them. I could rewrite every class to one new fully qualified namespace, but the next move would break them all again. A per-file using alias would add a second thing to keep in step. Plain names, resolved through the file's using directives, leave exactly one place to change. I still need to check that the using directives at the top of this file bring in the namespace that now owns iTableObjectSchema, ObjectVersion and FieldObjectDefinition.

There are edge cases. The property ObjectVersion shares its name with its type. In a `new` expression C# resolves that name to the type, so the unqualified constructor call inside the getter is fine. If two imported namespaces both define FieldObjectDefinition or ObjectVersion, the bare names become ambiguous and the build fails. I have to make sure only one definition is reachable. I leave the data itself alone: the column names RFQ_ID, RFQ_LINE_NO, TYPE, BITS and BITS_LENGTH, their types, codes, key flags and sizes stay as they are. The double-checked lock around retInit also stays as it is. The same cleanup goes into RFQ_BINARY, the SqlServer1100 RFQ_LINE_BINARY and the Oracle904 RECEIVABLE_BINARY, and probably into the other generated schema classes. The generator template likely needs the same fix, or new output will bring the prefixes back.

Success is mainly that the project compiles with no ambiguity errors. A test should then pin the behaviour down. ObjectVersion should still report 9.0.3 on Oracle. TableName should be unchanged. Fields should hold the same five keys with the same types, key flags and sizes. Keys should still enumerate in sorted order, and reading Fields twice should not add duplicate entries.